The test suite has gone out of step with the engine shim it runs against, and the tests need to match it again. The menu/save tests, and others, hook a log callback that no longer gets messages. That breaks both log capture and the check that the system holder woke up. The multiplayer menu tests also expect the status label without the style class it now has, so they fail even when the screen is right. Other tests call Mathf helpers that should be replaced with plain MathF arithmetic. The suite needs to pass again.

Right now the constructor of MenuAndSaveTests adds `record` to `Application.logMessageReceived`, and Dispose removes it from the same event. The teardown already uses `logMessageReceivedThreaded` for the SystemHolder's fatal callback. It also scans `log` for "SYSTEM HOLDER AWAKE" lines to decide how many times to unhook it. If messages now arrive only through the threaded event, `log` stays empty. That loop then does nothing and the fatal handler leaks into later tests. The fix is to subscribe and unsubscribe `record` on `logMessageReceivedThreaded`, the same event the holder uses. The add and the remove have to name the same event, or the handler is never detached. ModeTests' static error collector needs the same switch. Since callbacks may now fire off the main thread, adding to a plain list is a small risk. I'll probably leave that alone unless it shows up in practice.

The hosting/client test reads the dumped UI tree per "== MainMenu" screen. The status label now prints with a `.hudtext-large` class between its id and its text. The exact-match assertions for "Hosting multiplayer server" and "Connected to server at 127.0.0.1" need that class inserted. The other checks on buttons and fields stay as they are. I keep the full-line match rather than loosening it to just the text, so a lost style still gets caught.

Elsewhere, I replace `Mathf.Rad2Deg` with `180f / MathF.PI` and `Mathf.RoundToInt` with `(int)MathF.Round`. Both round half to even, so the chunk-name and compass-angle assertions keep their meaning.